When opening the direct debit review screen (and likewise the submit-reading and tariff screens) fails partway, the "already executing" guard stays set, and the button silently stops working until the app restarts. The guard should always reset, whether or not navigation succeeds.

Right now the show-direct-debit method sets _executingShowDirectDebit to true, resolves DirectDebitReviewPageModel from _serviceLocator, assigns DirectDebitAccount, awaits _navigationService.PushModal, and only then clears the flag. If GetInstance, the property setter, or PushModal throws, the reset never runs. The flag stays true, and every later tap is ignored by the early return guard above. The account summary's submit-meter-reading and view-tariff handlers have the same shape with their own flags, so I'm fixing all three the same way.

I'm wrapping the work after the flag is set in try/finally so the flag clears on success or exception. I'm not catching and swallowing the exception, because callers or a global handler should still see it. Setting the flag stays outside the try, which keeps the early-return path unchanged. A test should make PushModal (or GetInstance) throw and check that a second call navigates again. It should also check that the happy path still pushes once and that a concurrent second call made while the first is still running is still ignored.